Upserting users during a database import goes wrong when the imported data has users but no user jerseys: the user blocks are skipped. Or, if jerseys exist but users don't, the import fails on a null collection. The user import should depend only on whether users are present.

In DBQueriesUpsertDB, two blocks prepare the command and reusable parameters and then iterate DataToImport.Users.Values. Both are gated on DataToImport.UserJerseys != null, probably a copy-paste slip from the jersey upsert code. The guard checks the wrong collection. When Users has data and UserJerseys is null, no users are written. When UserJerseys is set and Users is null, dereferencing Users.Values probably throws.

The fix is to make each guard test DataToImport.Users, the collection the loop actually reads. I'm not adding a separate jersey check here, since jerseys belong to their own block. The existing comment says null user entries are skipped inside the loop, so I leave that handling as is. I'll scan nearby blocks for the same mismatched guard. Tests should cover importing users with UserJerseys null (users get upserted) and UserJerseys set with Users null (no exception, nothing written).